Each test class that starts a level keeps its own copy of the setup, and the copies have drifted apart. The enemy tests, for one, never clear the game-over state. I want every test to start a level the same way, with a clean car selection and game-over state, and only the countdown handling left to choose.

Right now the enemy tests have a private Level() that sets CarSelection.carcount to 0, loads Level1 as a level scene and returns the object tagged "Car". The combat tests have their own copy that also resets CarOnTriggerDestroy.gameOver, and both the combat and HUD copies push the StartTimer countdown to 1000 and run one frame. So a game over left behind by one test could probably leak into the enemy tests. I'm moving this into a single Play.Level(name, holdCountdown) and calling it from each test class.

A countdown that is always held would break these tests. They depend on the real start: raceStart is still false at 2.9 seconds and true at 3.02, and enemies appear only after that. So they pass false. That loads the scene without the extra Engine.Frame, which keeps their timing the same as it is now. Those existing timing assertions are what must still hold. The one real difference for them is that gameOver is now reset too.